The CPldCpu class in the SPEMainController service refers to the IHOILiteCpuBase interface through a namespace path under Quasavel.SPEMainController.Service. That path no longer matches where the interface's namespace lives. The class needs to point at the correct location so the service project builds again and CPldCpu keeps implementing that interface.

CPldCpu derives from HoiServer and implements three interfaces. Two of them are written relative to the enclosing namespace: IHOILiteCpu2Namespace.IHOILiteCpu2 and IPldI2CInterfaceNamespace.IPldI2CInterface. The third is fully qualified as Quasavel.SPEMainController.Service.IHOILiteCpuBaseNamespace.IHOILiteCpuBase. The interface namespaces appear to be generated under Quasavel.SPEMainController rather than under its Service child, so the Service-qualified name probably no longer resolves. CVacuumCalibration had the same fault with IVacuumCalibrationEx05Namespace.

The fix is to qualify IHOILiteCpuBase as Quasavel.SPEMainController.IHOILiteCpuBaseNamespace. I could shorten it to match the two relative references, since lookup from inside Service also checks the parent namespaces. I keep the full parent path because it is explicit and mirrors the CVacuumCalibration fix. The COM attributes and the interface order stay as they are. A test should construct CPldCpu and confirm it can be cast to IHOILiteCpuBase, IHOILiteCpu2 and IPldI2CInterface. The other Service classes that reference these interfaces still need a look for the same stale path.